Fields built from their XML definitions do not reliably come up with their DEFAULT_VALUE. This is most visible on group fields, whose sub-parameters are built after the default is applied. Copies of a parameter also carry the raw text box content rather than its real value. Defaults and copies should both reflect the parameter's actual value.

In the XML-definition setter, DEFAULT_VALUE is assigned through Value right after DESC. That happens before HELP and before the block that builds and resizes myParameters. For a group, the Value setter probably splits the string across sub-parameters that do not exist yet, so a default like "1,YES" is lost. Any other setter logic that depends on later attributes is skipped for the same reason. Applying the default last, after the sub-parameters exist and just before BuildControl, puts everything in place first. I still need to check whether BuildControl itself reads or resets Value.

The clone method copies this.myField.Text into the new parameter. For subclasses whose Value is not the field text, such as dates, enums, colors, groups, and paths kept relative to the workspace, that copies the wrong thing. Using this.Value lets each type's getter decide. A test should build each type with a default, assert Value equals it, then save, change, and restore the value.